Closing a connected SSH session from the UI thread can hang the app: disposing the session never returns when the calling thread has a dispatcher-style synchronization context. Separately, a session that fails to start, for example because of an invalid host, should report the Failed status so the tab's status display and colour treat it as a failure. The tab's status brush should also refresh whenever the status changes.

During cleanup, OpenSshSession closes its handles and then awaits `_readTask` so the read loop can leave its blocking read and finish. That await carries no ConfigureAwait, so its continuation is posted back to whatever SynchronizationContext the caller had. Dispose probably waits synchronously on that cleanup. On a UI thread, the posted continuation can only run after the thread's current work ends, and the current work is Dispose waiting for it. That is a deadlock. The smallest fix is `ConfigureAwait(false)` on that await, so the continuation runs on the thread pool. Pushing all of Dispose onto Task.Run would hide the problem but spread the change further. I still need to check whether other awaits on the same dispose path capture the context too.

The failed-start case has a different cause. The enum has both Error and Failed. Making Error an alias of Failed means any code that sets Error ends up reporting the same Failed value. In TerminalTabViewModel, a status change should also raise a change notification for StatusBrush so bindings refresh.

The tests should pin down two things. First, connecting to "bad host" throws ArgumentException and then Status equals Failed. Second, after a real connect, Dispose runs on a thread with a queueing context that only runs its posts after Dispose returns. The thread must join within a time bound.